When a target compound row is created from acquisition data, its scan type is always replaced by the configured default scan mode. That discards the scan type the acquisition provides. The configured mode should be used only when the row has no scan type yet, as SelectedMZ already works.

Right now InitTargetCompoundRow sets ScanType to MethodSetupConfig.ScanMode with no condition. The caller fills the acquisition fields first, including SelectedMZ from the compound's PrecursorIonMZ, MZ and RetentionTime. It then calls InitTargetCompoundRow to apply defaults. The comment there says plainly that ScanType gets overwritten, while SelectedMZ is filled only when it is null. So any scan type already set on the row is lost. I want ScanType to follow the same fill-if-null rule, guarded by IsScanTypeNull. I prefer this to moving the call earlier, because the caller deliberately applies defaults after the acquisition fields. I also prefer it to re-setting ScanType after the call, since that would spread the defaulting logic around.

The caller's comment needs to describe the new rule. Other callers of InitTargetCompoundRow probably pass rows with a null ScanType and still get the config default, but that needs a check. Tests should pin down two cases: a row whose ScanType is already set keeps it after initialization, and a row with a null ScanType receives MethodSetupConfig.ScanMode.